The tutorial popup class does not build cleanly. Wherever it hands a bare method name or an anonymous block to a button click registration or to a tween's completion hook, the compiler cannot settle which callback type is meant, so the tutorial code fails to compile. The tutorial scenes that register callbacks on this popup and on buttons have the same problem. I want every one of these registrations to compile with the callback type it is meant to have. The timing, order and effect of each callback must stay exactly as they are.

This popup wires up a lot of behaviour through callbacks. During setup it registers `idle` on `m_focusButton` and `onClickScreen` on `m_bgButton` through `addClickCallback`. Nearly every animation (the block fade-in, the background, the dialog, the message bar flash, and the long reward sequence for diamonds, boosts and coins) ends a `tweenTo` call by passing a completion method such as `diamond1Callback`, `boostBlurCallback2`, `addCoins` or `hideCallback`. A few of those calls take a trailing integer as well, 12 for the second and third diamond wraps and 9 for the coin wraps. One tween passes an inline anonymous `delegate` that sets `m_screenClickable`, shows `m_dialog`, and may call `addClickScreenCallback(p_callback)`.

All of these pass a bare method group or an untyped anonymous method. That only works when the compiler can infer one target delegate type. Here the registration methods probably take a broader parameter type, or come in overloads that more than one delegate type fits, so the implicit conversion is either refused or ambiguous. The methods differ in shape, too. `idle` returns `object`, the tween completions return `void` with no arguments, and `onClickScreen` is a button handler. So no single inferred type would fit all of them even if inference ran.

The fix I want is to name the delegate type at each call site. The click registrations take the button and callable types: a `CallableDelegate` around `idle`, which fits its `object` return, and a `ButtonCallable` around `onClickScreen`. Every tween completion takes an `ActionCallback`, including the inline anonymous block, which I wrap whole so its body is unchanged. I could instead narrow the signatures of `addClickCallback` and `tweenTo`, or add typed overloads. But those methods are shared widely, and changing them risks breaking or shifting overload choice for other callers. Explicit construction at the call site is local and leaves no doubt about what is meant. The tutorial scenes already need the same treatment, so this keeps the project consistent.

I have to keep the extra arguments in place. The trailing 12 and 9 must stay after the wrapped callback so those tweens keep their current extra parameter. Wrapping a method group in a delegate constructor does not change which method runs or when, so callback chains such as `diamondBlurCallback1` leading to `diamondBlurCallback2`, and the final hide, stay the same. The anonymous block still captures `p_callback` and the fields exactly as before. I also need to check that `idle`'s `object` return type matches what `CallableDelegate` expects. If it does not, the wrap would fail to compile in the same way the bare method group did.

Outside this class, `addClickScreenCallback` and `addClickCallback` on the popup and on buttons are called from the shopping, train-player and evolve-player tutorial scenes with bare methods like `toNextStep`, `shopCallback` and `manageCallback`. Those need to be wrapped in `ButtonCallable` too, including calls that pass `p_top: true` or a positional `true`. Any other tutorial scene that registers callbacks the same way probably needs the same edit, and I should search for remaining bare method groups passed to these APIs.

For testing, the main check is that the project compiles. After that I want to confirm behaviour. Clicking the focus button and the background button should still fire `idle` and `onClickScreen`. The reward animation should still run its full chain and end in `hideCallback`. The block fade-in should still make the screen clickable and register the pending screen callback when one is given. Stepping through a tutorial scene should still advance through `toNextStep` on a screen click.